The coordinate-system lookup is still named GetCSbyID on the ICoordinateFactory interface and on SridReader. The abbreviation and the capitalisation break the naming style used elsewhere, and they make the method harder to find when searching for "coordinate system". The project-file reader also has misspelled locals such as nodeClumnValues. The WFS dialog has a helper called ValidateLocaly. I want these renamed to proper, readable names throughout the codebase and tests. Behaviour must stay exactly as it is, including a null return for unknown or non-EPSG codes.

Today the SRID lookup is exposed as GetCSbyID, in two overloads. One takes an int EPSG id and returns the entry from Systems, or null. The other takes a string code. It rejects codes that have a separator but do not contain EPSG anywhere, parses the number after the last separator, and delegates to the int overload. Callers include the project reader, which sets the map and layer coordinate systems from an epsg attribute. Others are the WFS dialog, the coordinate-combo parser, the WMS layer's bounding-box loop, and several tests. The name is the only problem here. The cryptic "CS" and the lower-case "by" stand out in an API the rest of the code spells out.

I'm going with a plain rename to GetCoordinateSystemById. I'm not adding a new name and keeping GetCSbyID as an obsolete forwarder. ICoordinateFactory is an interface, and a forwarder would force every implementer to carry both members. Leaving two names for the same lookup would also keep the inconsistency alive. Because it is a compile-time rename, the compiler catches any caller I miss. That includes the WMS layer, which goes through Map.CoordinateFactory rather than SridReader.This. Other implementers of ICoordinateFactory probably exist beyond SridReader, and I still need to check that each one gets renamed.

In the project reader I'm also fixing the ColumnValuesList parsing locals, nodeClumnValues to nodeColumnValues and nodeClumnValue to nodeColumnValue. I'll check every use inside the loop: type, only-list, use-value-aliases, column, alias, visible, and the inner ColumnValue selection. None of them can be left pointing at the old name. The XML element and attribute strings stay untouched, so existing project files read the same. In the WFS dialog, ValidateLocaly becomes ValidateLocally. It is private, so only ValidateInputs and btnAddLayer_Click call it.

Edge cases are unchanged because only names move. A null or empty code still yields null. "CRS:84" and other non-EPSG authorities still yield null. Unknown numbers like 999999 still yield null. The string overload must call the renamed int overload internally, or it won't compile. The reader's "epsg != 0" guard and the (int) cast stay as they are.

For tests, the existing ones should keep passing under the new name. These are the Krovak 5514 projection check against cs2cs values, the ellipse reprojection, the unknown-code-gives-null case, the WGS84-to-S-JTSK layer transformation, and the project round-trip that sets 5514 on the map. Together they pin down that lookups by int, by "EPSG:xxxx" and by unsupported codes behave exactly as before. Reading a project with ColumnValuesList back equal confirms the local renames didn't drop an attribute.